Two spots in LitePad's code read badly. The open-file handler copies the chosen path into a throwaway variable named `str` before loading it. The update check stores the user's yes/no answer in a variable called `title`, which suggests a window caption. Both should be clearer to read, with no change in behaviour.

In the open handler, once the dialog returns a file, the code puts openfile.FileName into a local `str` and uses it only once, in the call to txtSpc.LoadFile with RichTextBoxStreamType.PlainText. The local adds nothing, so I'll pass openfile.FileName straight into LoadFile. It is the same value either way, and the plain-text loading keeps its comment. In the update check, when vercomp is below zero, the result of MessageBox.Show lands in a DialogResult named `title`. That name misleads a reader, because the value is the user's answer to the download prompt. I'll rename it after the download dialog and update its one comparison against DialogResult.Yes.

Neither edit touches logic. The dialog text, buttons and icon stay as they are, and the Uri handling after a Yes answer is untouched. I could fold the MessageBox.Show call into the if condition, but keeping a named local is closer to the current layout. A test only needs to confirm that opening a file still loads it as plain text and that the update prompt still acts on Yes.